Hati's status line decides whether the dog has "arrived" at its kennel, home, stay or away point using its own hard-coded 2 m radius, and the local flag is called `home` even though it covers all four modes. If the point-waiting behaviour uses a different radius, the text and the dog's actual state disagree. I want the status to use the same arrival distance as the behaviour, and the flag named for what it means.

Right now the label code picks a ZDO key by `DogMode`: kennel, home, stay point, or away point as the fallback. It reads that point with the wolf's own position as the default, so a missing point counts as arrived. It then compares the distance against a literal 2f and stores the result in `home`, which feeds `HatiActivityText.Describe`. Two problems follow. The name suggests only Home mode, and the literal is a second copy of an arrival threshold. The code that actually makes the dog wait at its point probably has its own threshold, and if someone tunes one, the status line will say "arrived" or "walking" when the dog is doing the opposite.

So I rename the local to `arrived` and compare against `HatiPointWaiting.ArrivalDistance`, so there is one source of truth. I keep the `<=` comparison. Copying the number into another constant would only make the duplication worse. I still need to check that this value matches the old 2 m, or else accept a visible change in when the label flips. Everything else stays as it is: a null ZDO still means not arrived, the missing-point fallback still means arrived, and the argument order to `Describe` is unchanged. A test should place the wolf just inside and just outside `ArrivalDistance` from the stored point in each mode. It should confirm that the arrival flag passed to `Describe` flips exactly at that boundary, and that an unset point reports arrived.